Margin VAT features are switched on by an inconsistent set of module identifiers across the application. In the VAT settlement, global margin VAT is tied to a sales-margin module, while other screens and services tie related features to unrelated modules. A customer licensed for margin VAT should see every margin VAT feature, including the settlement figures, enabled together under one module.

In the settlement computation, two blocks depend on ModuliGestionali.GestioneVenditeMargine and on !mGestioneAttivitaSeparate. The first fetches the global margin debit through GetIvaMargineGlobalePeriodo, which returns the excluded amount by ref. The second copies that debit into mLiquidazione.IvaAlMargineGlobaleDebito and stores Math.Abs of the excluded amount as CreditoMargine. Elsewhere the same feature family checks AlMargine, ImprenditoriAgricoli, GestioneIVAPerBeniUsati, AttivitaSeparate, PMConosceRegIvaMargine, F, Gestionale, MARGINE_DI_VENDITA and ContabilitaRegIVAMargine. So a single margin VAT licence can turn on some parts, such as the global-regime parameters, the credit detail or the deletion cleanup, while the settlement never computes or stores the figures.

I am pointing both settlement checks at IvaMargine, the same module the other margin VAT sites now use. The two checks must change together. If they differ, the settlement could compute the margin amounts and then not store them. Whether the old enum members are still used anywhere else still needs a look.

A test should pin down two cases. With the margin module enabled and separate activities off, both stored fields are filled. With separate activities on, they are not.